The local names in DeferredDataTable's Serialize method are misleading. The set of file names already handed out is called "trash", and the returned map from file name to entry is called "doubleEntries", though it holds no duplicates. Readers misread what the method returns. The variables should be renamed to match what they hold, with no change in behaviour.

Serialize walks _DeferredEntries. For each entry it asks RawDataTable.GenerateFilename for a name, passing the set of names already used, then records that name in the set. It adds the file name and entry to a dictionary, which it returns. The set is really the list of taken file names, so I am calling it fileNames. The dictionary is the plain mapping from file name to DeferredDataEntry, so I am calling it entries. "doubleEntries" suggests duplicates, which the code never makes, since each generated name goes into the set and is probably made unique against it.

This is a rename only. The calls, their order and the returned value stay the same, so no caller needs to change. I am doing the same kind of cleanup elsewhere in the serialization code, such as deferredDataId in WriteDeferredNode and tableType in CreateResourceTable. No new test is needed. Existing serialization round-trip tests should still pass, and they should keep confirming that each deferred entry gets its own file name.